In the menus, a short tap on a scrollable panel or on the tutorial pages can be misread as a drag. This sets off a flick, so the content slides away from where it was resting. A quick touch should leave the rules panel where it is and keep the tutorial on its current page. The tests should pin this down.

The current menu test drags the rules panel and checks that it settles with localPosition.y between 11 and 13. It then presses Tutorial. The tutorial test drags the pages and checks that localPosition.x lands between -15.5 and -14.5 after 3 seconds. Neither test checks what a tap does. A press and release at the same point, two frames apart, probably still gets velocity from the drag handling, because the elapsed time is tiny. That could set off a flick. The fix belongs in the scrolling and paging code, which still needs a look. How it gets there matters less than what the tests pin down.

For the rules panel, I tap at (400, 240), wait a second, and assert y stays between 11 and 15. The range is a little wider than the settle check to allow some small drift. For the tutorial, I first confirm the page right after the drag. Then I tap and wait 10 seconds, a long idle, so the test also shows the pages don't creep on their own. Afterwards I assert that the same x range still holds.